When a user changes only the data type of a NOT NULL column in a SQL Server table, the generated ALTER COLUMN statement leaves out NOT NULL. SQL Server then makes the column nullable, which quietly loosens the schema. A type change should keep the column's existing NOT NULL constraint, and a test should cover this case.

Today AlterColumnDataTypeColumnQuery in the SQL Server driver builds only "ALTER TABLE [schema].[name] ALTER COLUMN [col] type;" from the row's last column_name and data_type. In SQL Server, ALTER COLUMN without a nullability clause leaves the column nullable. So editing the type of a NOT NULL column like id drops its constraint. The row already carries is_nullable, so I can read row.LastRaw("is_nullable") and add " NOT NULL" when it equals "NO". Any other value adds nothing. I am not emitting an explicit " NULL" because that is the engine's default already. I'll add a summary comment on the method explaining why NOT NULL is restated.

For the test, I'm extending the existing rename/default test in the app tests and renaming it to describe both behaviours. The new case takes a fresh SQLItem, edits only data_type from int to bigint on a NOT NULL id row, and asserts that AlterItemQuery returns the single statement "ALTER TABLE [dbo].[people] ALTER COLUMN [id] bigint NOT NULL;".